When the player picks a different card in the shop, the card picked before stays visible next to the new one. The two database components only ever switch a card on, never off. Only the currently stored card should show, so the display matches the active card and rating.

ShowCards in PlayerDatabase_0 reads ActiveCard and switches on whichever card matches. It never switches the others off, and the only exception is the empty slot. PlayerDatabase_Icons shares that static ActiveCard and behaves the same way. Picking an icon and then an own card therefore leaves both visible. I could keep track of the previous id and hide just that card. Giving every id check an else branch that hides its card is simpler and holds up across frames and across both components. It also means id 0 and national-team ids hide every icon card, while the stored rating stays as it was. The doc comments in both classes need rewording to match.

The shop test should switch Icon_9000 to Icon_9001, then to OwnCard_31000, then to OwnCard_31001. At each step it should assert that the earlier card is off and the new one is on. It should also keep checking overall at 98 and then 88.